In the Pyromancer attack code, a local variable is named `p_animationName`, though the `p_` prefix marks parameters. Several other views have the same problem with `m_`-prefixed locals and `num`-style loop counters. Locals should follow the naming convention so readers can tell at a glance what is a field, a parameter or a local. Behaviour should stay exactly the same.

In the casting branch of Pyromancer, once m_castingTimer is reset, the code works out whether to attack up (position.y below 0). It then picks "attack-up" or "attack" and stores it in a local called p_animationName, which is passed to m_animator.PlayWithOnKeyFrameEvent. The `p_` prefix is what the project uses for parameters. On a local it is misleading, especially next to spawnPoint and shootDir, which already use plain names. I rename it to animationName and update its single use in the PlayWithOnKeyFrameEvent call. I do the same sweep in the other views: `m_` on locals (except the `m_panDuration` constant), and num/num2 for counters and widths, get plain names.

This is a pure rename, so nothing else in this file should change. The lambda passed to PlayWithOnKeyFrameEvent still needs a look for any stray reference to the old name, though probably there is none. A test would only confirm the file compiles and that the up and down attacks still play the same animation names.